The line-support component and several other components refer to the same line-type values by different names (BEAM/RIB/LINE here, and lnt_Beam, ltBeam or L_BEAM elsewhere), and the line-support file gets AxisVM through its own alias. The spellings don't agree, so the project can't build against one definition of the line-type enum. I want every component to use one consistent set of line-type names, so the code compiles again. Choosing a default line support from the line type, and reporting a Pasternak/line-type mismatch, should keep working as before.

When no support type is wired into input 3, this component picks a default from the line's type. Beam gives LST_PASTERNAK_BEAM, rib gives LST_PASTERNAK_RIB, and a plain line gives LST_EDGE_GLOB. Further down, it raises errors when a Pasternak beam support sits on a non-beam line or a Pasternak rib support on a non-rib line. All of these comparisons use ELineType members named BEAM, RIB and LINE, reached through a local alias that points AxisVM at GrassHopperToAxisVM.Structs.AxisVM. The other components spell the same members differently (lnt_Beam, ltBeam, L_BEAM), so there is no single enum they all agree on.

I'm moving everything to the LT_ prefix: LT_BEAM, LT_RIB, LT_TRUSS, LT_SPRING, LT_GAP and LT_SIMPLELINE. I'm also dropping the file-local alias, so AxisVM here resolves the same way it does in the other files. Renaming in place is better than adding more aliases or mapping tables, because each file would otherwise keep its own private view of the enum and drift again. One meaning shifts. The old LINE here corresponds to LT_SIMPLELINE, and the mesh code assigns lnt_None, which is renamed to LT_SIMPLELINE, to lines that are not beam, rib or truss. So those lines now get LST_EDGE_GLOB by default here. Truss, spring and gap lines still get no default from this block. Which AxisVM the bare name now resolves to still needs a check, to make sure it exposes both ELineType and ELineSupportType with these members.

The remaining files using the old spellings have to be updated together, or the build stays broken. A test should pin down the default support chosen for beam, rib and simple-line types when input 3 is unconnected. It should also check that both Pasternak mismatch errors still fire with their current message text.